Several test classes each declare their own private copy of a nearly identical desktop platform module that swaps the app's dialog service for a test double. A new projects test suite needs the same thing. There should be one shared helper that every test can use instead of redefining it.

Right now ConexionesYConsultasTests declares a private EscritorioConRespuestas that wraps PlataformaEscritorio. Its Registrar method runs the desktop registration first and then adds its Respuestas dialog service, so that later registration is the one resolved. PantallaEsquemaTests has EscritorioConDialogos, which takes its Dialogos type, and MultiTenantSnapshotsTests has another EscritorioConDialogos taking IDialogService, along with a DialogosPrueba fake. They differ only in what they accept: a dialog type, or for EscritorioConRespuestas a file path. The upcoming ProyectosTests needs the same module and the queue-based fake, so copying them a fourth time isn't reasonable.

I'll move EscritorioConDialogos, taking any IDialogService, and DialogosPrueba into one shared internal file in NorveDor.Tests. Then I'll delete the private copies. Here, Servicios becomes ServiciosApp.Construir(new EscritorioConDialogos(new Respuestas(rutaArchivo))). Respuestas stays private because its answers are specific to this class.

One detail to keep: registering after the desktop module matters. AddSingleton(dialogos) infers IDialogService from the parameter type, so it is still the last registration and still wins. The existing tests passing unchanged is the check here. The new project tests exercise the shared fake.